Code that branches on the user's language refers to the shared LanguageCode values under several different spellings. Some places use full names like English, others short codes like EN or En, and some use VN or Netherlandic. The codebase cannot agree on one enum shape this way. Every consumer, including the default SNMP credentials seeder, should use one consistent language-plus-region naming, so the project builds and reads uniformly.

The SNMP credentials seeder switches on context.UserLanguage with cases Pelbefen.Shared.LanguageCode.Pl, En, De, Es, Fr and Vi. Each case picks a localized defaultName, and anything else goes to default. Other consumers spell the same enum differently. The Nager mapping helper uses English, Polish and Dutch. The form-definition code uses EN, PL, VN and NL. The network-device seeder uses Netherlandic. These can't all match one enum definition, so the shared LanguageCode is being settled on region-qualified members: EN_US, PL_PL, DE_DE, ES_ES, FR_FR, VI_VN, NL_NL. Every switch has to follow that. Keeping aliases would let the drift continue, so I'd rather rename every reference.

In this file I only swap the case labels and keep each translated string on the same language. The seeder has no Dutch case. That path still needs a look, but renaming doesn't change it. The same rename has to land in the Nager helper, the translation class, the other seeders, the settings language list that casts to int, and the view's language options. The settings list casts each value to int, so the stored numeric values probably need checking too. A test should confirm each language code yields its expected default name.